When the database and EXE versions don't match, startup asks the user whether to go on. If they answer No, the synchronizer opens, but the login screen still appears afterwards. Answering No should end startup without showing the login form.

Right now the startup sequence treats date checks and the version check differently. isValidDate and isServerAndClientDateSame both stop startup with a plain return when they come back false. Version_Check is called, but its result is thrown away, so Application.Run always goes on to FrmLogin. Version_Check already returns false on the No path, since the existing test asserts that. The fix is just to honour that return value with the same early-return pattern. That keeps it consistent with the other guards and avoids throwing, which would land in the catch block and get logged. The comment about silent returns needs to cover this case as well.

The test should drive the whole startup path, not Version_Check alone. It sets Global_Version to a mismatched value and answers the licence prompt. It answers No to the mismatch message, which should name both versions, and it closes the synchronizer. It must assert that the synchronizer appeared and that FrmLogin never did. It also has to restore Global_Version afterwards.